Clean up redundant casts in the SUT domain code. Parent content is read from package.Parent through an explicit cast to VCXPackage, and the syntax version check casts an int that is already an int. These casts add noise and risk hiding type mismatches. Remove them without changing what the code does.

Today, when a package has a parent, the code reads the parent's content with ((VCXPackage)package.Parent).ContentFile, once while loading the parent's first command and again when the last included package hands control back to the parent's next command. In the version check, syntaxVer comes from int.TryParse, so it is already an int, yet the comparison with supportedVCXver casts it to int again. I want to drop both kinds of cast. The int cast is simply dead weight. The VCXPackage cast is only redundant if Parent is already typed so that ContentFile is reachable without it. I probably have that, but I still need to confirm it in the declaring type before relying on it.

The null checks on package.Parent and parentContentFile stay as they are. Behaviour should be identical: a parent that isn't a VCXPackage would have thrown before, and with Parent typed correctly that case can't arise. A build is the main check. A quick test that a nested package still loads its parent's first and next commands, and that a file whose SyntaxVer is above supportedVCXver still raises SUT_DOMAINMAIN2, would pin the behaviour down.